Two problems need fixing in the CSV helper. First, when a call to the file service fails (reading a CSV, writing a cell, or checking a file's last-modified date), the client connection is never closed, so a failing call leaves the connection open. Second, the CSV row filter mishandles the IN keyword. Column names or values that merely contain the letters "IN" (after the filter is uppercased) get split apart, and "NOT IN" is not treated as an exclusion list. Filters like "X IN (a,b)" and "X NOT IN (a,b)" should work reliably.

In ReadCsv, WriteCsv and CheckCsvLastModified, a FileServiceClients instance is created, the service call is made, and then Close is called on the next line. If the call throws, Close is skipped and the client is abandoned. A using block would be the obvious choice, but I don't know whether FileServiceClients implements IDisposable, or whether disposing it does the same thing as Close. So I'll wrap each call in try/finally and call Close in the finally block. That keeps the existing close semantics and only changes the failure path. The exception still propagates as before, and the ref errors parameter is still filled the same way.

FilterCSV splits the uppercased filter on a delimiter array that contains a bare "IN". Because the whole filter is uppercased first, any column name or literal containing those two letters, such as MINUTES or BERLIN, gets cut in the middle. That gives a wrong clausulas[0] and a broken comparison. The IN branch has the same fault: after stripping the prefix it splits the value list on "IN" as well as on commas, so list items containing those letters are mangled. I'll pad the keyword to " IN " in the delimiter array, in the prefix check, and in the value split. The prefix removal then becomes four characters instead of three.

"NOT IN" appears in the delimiter array, but no branch actually handles it, so a NOT IN filter never acts as an exclusion. I'll add a branch that strips the "NOT IN " prefix, drops the parentheses and splits the rest on commas. It then tests each item as an equality comparison through FilterPartCSV, the same way the IN branch does. Any match returns false, and no match returns true. This branch must be checked before the IN branch.

Some edge cases still need a look. Both branches remove the column name with Replace, which strips every occurrence. A value that contains the column name's text would therefore be corrupted. That behaviour already exists and I'm not changing it here. I also need to confirm exactly what the remainder looks like after clausulas[0] is removed, including leading whitespace, because the two prefix checks now expect different shapes: "NOT IN " with no leading space and " IN " with one. Empty entries are dropped when splitting, but list items are not trimmed, so "(1, 2)" passes " 2" into the comparator. I'd check how FilterPartCSV treats that.

Tests should cover several cases. "X IN (a,b)" should match when X is a or b and reject other values. "X NOT IN (a,b)" should give the inverse. A column named something like MINUTES should filter correctly, and so should an IN list whose values contain "IN". For the service paths, a fake or failing client should show that Close is still called when ReadCsv, WriteCsv or CheckCsvLastModified throws.